The V719-to-V20 UserAuth converter's V30toV23 alias points at a V30-to-V23 UserAuth namespace under the v4 DataConvertV719 tree. The V719-to-V20 chain should reuse the existing V30-to-V23 UserAuth conversion in the v3 DataConvertV30 assembly, the same way it already reuses the v2 converters for later steps. The UserAuth converter should also stop declaring the sPanelSetting alias, which names the V719 panel-setting type. The Admin and Address converters in the same chain need the same V30toV23 alias correction.

In this UserAuth file, the alias V30toV23 points at DRADEVIO.bt.psa.v4.DataConvertV719.UnityToUnity.V30toV23.UserAuth. The V23 types the chain produces are aliased from the v2 projects, and the V30 types from the v3 project. So the V30-to-V23 step probably belongs in v3's DataConvertV30, under UnityToUnity.V30toV23.UserAuth, and not in a v4 copy. I'll retarget the alias there. The class names reached through the alias should stay the same, but I still need to check that every member this file calls through V30toV23 exists with matching signatures in the v3 namespace. The assembly also needs a reference to DataConvertV30.

The other option would be to keep or add a V30toV23 folder inside DataConvertV719 and fix it there. That would duplicate conversion logic that already lives in v3, and the other V719toV20 converters point their V23toV20 alias at the v2 namespace, so I'll follow that pattern. The Admin and Address converters get the same alias change.

While I'm here, I'm dropping sPanelSetting, the alias for CAuthSitePanelSetting. I believe nothing in the file refers to it, but the compiler will confirm that. No behaviour should change; only where the V30-to-V23 step is resolved from. A test should convert a representative V719 UserAuth set, including type and size counters and the auth user setting, through to V20. It should then assert the result matches what the v3 V30-to-V23 path produces directly.